Building a parameterised query against the open business connection is currently done through several form-specific wrappers. These include Code_Command, Reader_Command, Animal_Command and TableAdapterBase.Command, and as far as can be seen each one only forwards to New_Command on cn. The duplication makes the data-access code harder to follow and maintain. Every call site should build its command the same direct way, and behaviour should not change.

In frmAnimals, the code-lookup handler opens the Animals recordset twice through TableAdapterBase.Command. The first open searches by [Desc] using LSet(Typed, 20). If nothing is found, it computes a code and opens again by [Code]. Other forms do the same kind of thing through their own wrappers. frmCodeTable's Code_Command and frmReaderUpload's Reader_Command are plainly one-line passthroughs to New_Command(cn, SQL, Values). TableAdapterBase.Command and Animal_Command probably do the same, but I still need to check that neither does anything beyond forwarding to New_Command on cn. Examples would be a different connection, extra parameter typing, or a timeout.

I am calling New_Command(cn, ...) directly rather than keeping one wrapper and routing everyone through it. The wrappers add nothing, and the shared-module function is already the common point. Everything else stays identical at each call site: SQL text, parameter values and order, and the forward-only, read-only open flags. So the EOF fallback and e.Cancel logic are unchanged. The other frmAnimals call sites, frmCalving, frmCodeTable and frmReaderUpload need the same edit. Once nothing calls Code_Command or Reader_Command, both can be deleted. A test should confirm that a description lookup and the code fallback still find the same row.